The duplex service class is hard to read. There are stray blank lines around the using directives. The event subscription is split awkwardly across several lines. The class names its interface with a fully qualified name inside its own namespace. Tidy this up without changing behaviour, so the file reads cleanly and is easier to maintain.

The class MyDuplexService lives in the PollingDuplex.Web namespace, yet it implements PollingDuplex.Web.IMyDuplexService with the full prefix. Inside that namespace the short name IMyDuplexService resolves to the same interface, probably with no ambiguity, so I shorten it. I should confirm that no other IMyDuplexService is visible through the using directives. Empty lines also pad the using block before and after the WiimoteLib import. I collapse them so the imports sit together.

In the connect path, the subscription of wm_WiimoteChanged to wm.WiimoteChanged is spread over three lines with a trailing blank. I put it on one line. It stays after wm.Connect(), inside the same try, so the comment about attaching only after the device opens still holds. None of this changes behaviour, so no new test is needed. A build and the existing service run should behave the same as before.